The building product panel still uses the old building-type and resource identifiers. It checks for the pet building with a legacy building-type enum, and it tags the gold, food and worker costs with a legacy resource enum. Other panels now use the unified building-type and value-type identifiers. This panel should use them too, so the pet check and the lack-of-resource check keep working.

The panel's setup compares iBuildingType against (int)E_BuildTypeBase.eBuildType_Pet to decide whether to call SetPetTip. When it builds the three LackRes entries for MasterData.CalcLackResource, it fills iID from EBuildingResType.Gold, Food and Worker, each with iType 0. The upgrade panel and Toast have moved to ScriptInfo.VALUE_TYPE_GOLD, VALUE_TYPE_FOOD, VALUE_TYPE_WORKER and related constants, so the old enums here are probably being retired along with them. If those ids no longer match what CalcLackResource expects, the lack check would look up the wrong resource.

I'll switch the pet check to E_BuildingType.驯龙场, the dragon-training ground, which appears to be the pet building. The three iIDs will use the ScriptInfo value-type constants, not a fresh local mapping, so every caller shares one numbering. The upgrade panel now sets iType to ENUM_NOMAL_VALUE_TYPE.VALUE_TYPE_RES, while these entries keep 0. I still need to check whether 0 means the resource category for CalcLackResource. A test should confirm the pet-building branch fires, and that a shortfall in gold, food or workers is detected and reported against the right resource.